The argument count on formula function tokens is exposed under the name `Unmanaged`. That name says nothing about what the member holds and reads as if it had to do with interop. Rename it to `FArgCount` everywhere it is used so evaluators and equality checks say plainly that they are testing how many arguments were passed.

Right now the function tokens read `Unmanaged` for two purposes. The first is to branch on optional arguments: for example, the two-decimals default is overridden only when `Unmanaged > 1`, the `== 0` cases build a result from the calling cell's position, and several loops run up to it. The second is inside equality overrides, alongside fields like `StateEquals`, `Calltype` or `Resolving`. The value is clearly the argument count, but the name hides that, which makes these checks easy to misread.

I'm doing a pure rename rather than adding a `FArgCount` alias next to the old member, so two names never drift apart. The member is also listed among a set of named members, and that entry gets renamed too. Every reader in this file and the other evaluators switches over. No comparison bound or default changes. Since behaviour should be identical, the existing formula tests on optional-argument functions and on token equality should pass unchanged. A build with no remaining `Unmanaged` reference confirms the rename is complete.